After an update run fails, the app keeps polling for NX in the background so it can go on watching. That poll thread must not keep the process alive once the user closes the window. Otherwise a failed update can leave a hidden, lingering process. I want the failed-run test to confirm that the poll is still running and will not block the program from exiting.

The failed-run test answers the "The update did not complete." message box and waits until the run stops. It then reads one snapshot from the UI thread: the log text, Program.StopFlag, the btExpand tag, the form width and whether lbUpdate is enabled. Nothing in it looks at Program.RunningThread1, the NX poll, so a foreground poll that outlives the form would go unnoticed. The production side probably needs that thread marked as background where it is created; that still needs a look.

I will not stop the poll on failure. It is meant to keep going, so the test checks IsAlive and IsBackground together. That pins down both facts: the poll survives the failure, and it cannot hold the process open. Checking IsBackground alone would throw if the thread had already ended.

I add this as a sixth value in the same snapshot, so it is read in the same UI call as the rest. The expected tail grows by one "True". This assumes RunningThread1 is set by this point in the run.